Inbox message titles and full texts show raw link markup, such as `<link="...">Name</link>`, in the inbox list and in the message modal. These are plain UI Text fields that cannot draw links. Players should see only the readable text.

Message text is built with GetLinkText, which wraps the target text as `<link="type:target">text</link>`. That suits a TextMeshPro field, but InboxScreen and ShowInboxMessageModal assign message.Text and message.FullText straight to UnityEngine.UI Text components, so the tags appear as literal characters. I don't want to change how messages are built, because other views probably rely on the links. So I'll add a small helper next to GetLinkText that turns each link back into its inner text with a regex. The pattern is `<link="[^"]*">(.*?)</link>`, and the lazy group keeps two links on one line from merging into one match. A null input returns null.

After that, the three assignments call the helper. While I'm at it, I'll fix the manager-sacking text, which writes a literal "/n" where a "\n" newline is meant. A test should check that a single link, several links, plain text and null each come through correctly.